In CheckDate, the fields that hold the pieces of the current date are named time and time1. The names say nothing about what the arrays hold. time holds the date and the time of day split on spaces. time1 holds the month, day and year. Anyone reading the day-reset logic has to trace the splits to learn which index is which. Please give these fields names that describe their contents, so the reset and same-day comparisons read clearly. Behaviour must not change: same parsing, same PlayerPrefs writes, same daily allowances.

Right now setDate formats DateTime.Now with the invariant culture. It splits that string on spaces into time, then splits time[0] on '/' into time1. Index 0 of time1 is the month, 1 is the day and 2 is the year. Those indexes are parsed in three places. The first is the branch where GameManager.Instance date, month and year are all zero, which writes the values to PlayerPrefs and sets the daily allowances. The second is the same-day comparison that only refills numberShareTwittwer. The third is the else branch that stores the new day and resets numberShare and the other counts. The names time and time1 hide all of this. "time" is also misleading, since the array mainly holds the date.

I'm renaming time to dateAndTime and time1 to dateParts. I'm not restructuring the code, for example by reading DateTime.Now.Month, Day and Year directly or factoring out the repeated parse-and-save block. That would be the better long-term shape, but it changes behaviour. It would drop the dependence on the invariant string format, and parse failures could start or stop happening. This pass is meant to be a pure naming cleanup, matching the similar renames happening elsewhere in the project, like ischeckReward to isCheckReward and rd to pattern. So the index order, the int.Parse calls and the order of PlayerPrefs writes all stay exactly as they are.

The fields are private, so nothing outside the class can reference them. I still need to replace every use inside the class, including the compound condition in the same-day check, where a missed occurrence would fail to compile rather than silently misbehave. The existing comments already explain the index meaning (month, day, year) and that the reset branch must stay in step with the first-run branch. They don't mention the old names, so they can stay.

For testing, the important point is equivalence. On a fresh install (all zeros), the stored date, month and year must match today, and the allowances must be set. On a second launch the same day, only the Twitter allowance should refill. After the date changes, the counts should reset and the new date should be saved. A quick check in the editor, adjusting the PlayerPrefs date keys, should show identical results before and after the rename.